When an AdvCategory is mapped between its business object and its persistence entity, its Status gets lost. A status set on the business side never reaches storage, and a loaded entity comes back without its status. Status should survive mapping in both directions, like the other category fields.

The mapper inside AdvCategoryPersistenceRepository has two MapAsync paths, one from AdvCategoryBusiness to AdvCategory and one the other way. Each path copies Name, ParentGuid and Type onto the destination, which is either the given instance updated in place or a new one. Status is never assigned, and the summary says so on purpose: "Status is not copied in either direction." So a status change made in business logic is silently dropped on save, and reads return whatever default the new object holds. The fix is to assign Status next to the other fields in both methods and to correct the summary. Copying it in one direction only would keep the asymmetry.

Edge cases: when a destination is passed in, its existing Status is now overwritten with the source's. A caller that relied on the persisted status being kept probably needs a look. I should also confirm the two Status types are directly assignable. Tests should round-trip a non-default Status both ways, for a new destination and for one updated in place.